Objects created from prefabs by the test engine keep the prefab's plain name (for example "dust", "spark", "MusicPlayer"). Unity appends "(Clone)" to instantiated objects, so these tests can pass against behaviour that real Unity would not show. Instantiated copies should be named the way Unity names them, and the tests that look them up by name should agree.

Right now the engine's instantiate keeps the source object's name. That is why the level-piece test can find the spawned dust effect with GameObject.Find("dust"). In the same way, the flow test finds the star spark under "1stStar_fill" as "spark", and the menu tests find the persistent player as "MusicPlayer". Real Unity gives these copies a "(Clone)" suffix, so lookups by bare name only pass because the engine differs from Unity. Game code that searches by name could behave differently in the editor. I'll make instantiation append "(Clone)" to match Unity, rather than adjusting individual tests or adding a name alias. An alias would leave the mismatch hidden.

The dust test then has to look for "dust(Clone)" in every check. It checks the position at V(0, -0.5f, 0), checks the object still exists after 140 frames, and checks it is gone 20 frames later. The spark and MusicPlayer lookups in the other test classes need the same rename. Objects built directly with O(...) are not instantiated, so they keep their given names; that is what the menu test relies on for "MusicPlayer". Game scripts that call Find on spawned names still need a look.